When posting SEPA run payments into the billings database, a failure partway through a customer leaves that customer half-posted. Some invoice balances are already lowered, but the payment row may be missing and the run row is still unprocessed. Clicking again lowers those balances a second time. An error also leaves the database connections open. Each customer's posting should either take full effect or none at all, and the connections should always be closed. The sibling payments handler has the same problem and needs the same fix, because wrong customer balances are hard to find and correct.

Today the handler opens ConWrap and reads the unprocessed tblTrans rows for the selected run from ConSepa. For each customer it reads that customer's tblSEPATrans rows and runs one UPDATE per row, lowering tblBillings.IBalance by S_IBalance. It then inserts a negated "PD" payment row and finally sets AR_Porcessed = true on the tblTrans row through ConSepa. Every statement on ConWrap autocommits on its own. Nothing surrounds the loop, so an exception skips the closing calls and leaves both connections open.

The double-lowering comes from the ordering combined with autocommit. The AR_Porcessed flag is meant to let a later click skip customers already done, but it is written last. If anything throws between the first balance UPDATE and that flag, the UPDATEs that already ran stay in the database while the row still looks unprocessed. Plenty of things can throw in the middle: a DBNull in S_IBalance or S_BIB breaks the (double) or (int) casts, the insert can fail, or the file can be locked. A rerun then subtracts the same amounts again.

My plan is to start a transaction on ConWrap for each customer, right after reading D_CCode. The balance UPDATEs and the payment INSERT run inside it, and I commit only after the tblTrans row has been marked. I am choosing per-customer scope over one transaction for the whole run on purpose. Customers that finished earlier stay committed and marked, so a rerun picks up only the rest. A single run-wide transaction would discard every earlier customer's billing work because of one bad row. The flag lives in the other database on ConSepa, so it cannot join the ConWrap transaction. Ordering the flag before the commit is the closest I can get. If I never reach Commit, I call no explicit Rollback. Closing the connection in the finally discards the pending transaction.

Every command created on ConWrap while the transaction is pending has to be given TranWrap in its constructor. Both the UPDATE in the inner loop and the INSERT need it. OleDb refuses to execute a command whose Transaction does not match the connection's pending one. The tblSEPATrans reader and the flag update stay on ConSepa without a transaction. I will wrap the whole body after constructing ConWrap in try/finally, with ConSepa.Close() and ConWrap.Close() in the finally. The success path still closes them before showing "Finished Payments", and calling Close a second time is harmless. ReadBT is not closed if the inner loop throws, but closing the connection in the finally releases it.

The other payments handler has the same shape, using OleConPayers, OleConMASC and the DRMASC/DRPayers readers. It needs the identical treatment: a try/finally around the work after OleConPayers is created, and a per-customer transaction enlisted on every billing command. Its parameter-order comments stay as they are, because positional binding is unaffected.

A test should force a failure partway through one customer. For example, give the second tblSEPATrans row a null S_IBalance. Then check three things: the first row's balance is unchanged, no PD row exists for that customer, and the tblTrans row is still AR_Porcessed = false. After fixing the data, a rerun should lower each balance exactly once. Earlier customers in the same run should stay posted and marked. It would also help to confirm that the database file is not left locked after the exception.